In the hangar, a player cannot yet fit a weapon from the station item store into an empty high slot of a ship, or take it off again. Fitting a weapon should fill the slot with that weapon's config and reduce the store count by one. Removing it should empty the slot and return the weapon to the store. An item that is not a weapon, such as a repair part, must be refused for a high slot, using the same error code the client already knows for a wrong slot type. Without this, players cannot outfit ships in the hangar.

On the server side a player can already greet the station quartermaster and buy goods into the item store. The hangar ship's weapon/equip component exposes high slot groups that start empty. What is missing is handling for the two hangar requests the client sends, one to add a weapon or equip from a store index into a slot and one to remove it back. The client-side net tasks for these requests probably exist already and report m_ackResult and AckResult. The server needs to resolve the store item by index, check that it suits the slot type, and then move it between the store and the slot group.

For the check I want to use the client's existing ErrCodeShipStaticWeaponEquipSlotTypeWrong rather than invent a new code, because the client already maps that code to the right message. A high slot takes StoreItemType_Weapon items only. A normal item such as the repair part, which sits in the store under 400101 after buying good 22001, has to be rejected before anything is touched, so neither the store count nor the slot changes. Fitting takes one unit out of the store stack. Buying two weapons and fitting one should therefore leave a count of one. Removing takes a count argument, which is 1 here, and returns that many to the store. The same weapon should go back into the existing stack so the count becomes two again, rather than a second entry appearing. Both sides also need to be synchronised, so the client's slot group should show the item's conf id right after the ack. That probably means the server's ack or a follow-up sync message carries the updated slot and store state, and I still need to look at how the client applies it.

The error paths I can think of are an invalid hangar index, an occupied slot, a store index that does not exist, and a removal count larger than what is fitted. The test covers only the wrong-type case, but the server should answer the others with the matching error codes too, not throw.

The test should drive the real flow end to end. It sets BindMoney on the server character, opens the NPC dialog and buys two weapons and one part. Then it fits one weapon into high slot 0 and checks the ack is 0, the slot is no longer empty, the conf id is 23001 and the store count is 1. Next it tries the part on high slot 1 and expects the wrong-slot-type code. Finally it removes the weapon from slot 0 and checks the slot is empty and the store count is back to 2.